The upload methods in this business class use local names that say nothing about what they hold. The object that gets returned is called `rest`. The table or tables read from Excel are called `result1`, even though a separate `result` variable already exists. Every per-row entry added to the output list is called `tempRowErr`, including entries for rows that succeeded. Anyone reading or changing these long methods has to trace each variable to learn its meaning. I want the names to describe their contents. Behaviour must stay exactly as it is.

Three long upload routines in this class share the same shape. One validates GL-account style rows from a single Excel sheet. One handles journal uploads across a header sheet and an item sheet. One loads initial payroll cumulatives into INITPAYCUM. Each declares an `UploadResult` named `rest`, fills `data`, `totalError`, `totalSucces`, `totalWarning` and `message` at the end, and returns it. Each reads the spreadsheet into a variable named `result1`. In the single-sheet routines that variable is a DataTable from `GetDataFromExcel`. In the journal routine it is an indexed collection from `GetAllDataFromExcel`, where index 0 is the journal header and index 1 is the journal items. Rows go into `arrTemp` as anonymous objects always named `tempRowErr`, whether the branch increments `totalRowError` or `totalRowComplete`.

The names mislead. `result1` sits next to `result`, an unrelated `SolreraResult`, so the two are easy to confuse. `rest` reads like a REST call or "the rest of" something. `tempRowErr` is plainly wrong in the success branches, for example where the payroll routine reaches the branch for all four registration results succeeding. A reader scanning these methods cannot trust the names, and that matters more because the methods are long and nested.

I'm renaming only. `rest` becomes `uploadResult`, which matches its type. In the two single-table routines `result1` becomes `excelData`. In the journal routine it becomes `excelSheets`, because it is indexed by sheet and `TableName` is read from each sheet. That makes `excelSheets[0]` and `excelSheets[1]` read naturally. `tempRowErr` becomes `resultRow` everywhere, since it describes a row of output whatever its outcome. I considered a larger restructure, such as extracting the repeated anonymous-object construction or the shared tail that fills the upload result. I'm not doing that here. Those branches build objects with different property sets: some have `COLUM1_GL_ACCOUNT`, the payroll ones use `COLUM1`, and the empty-field case carries only a couple of properties. Merging them would change shapes that the front end probably depends on.

Because each anonymous-object variable lives in its own block, reusing `resultRow` in sibling branches causes no shadowing conflicts. The same was already true of `tempRowErr`. I need to check that `excelData`, `excelSheets` and `uploadResult` don't collide with any other local in these methods. Existing names include `upData`, `upDatas`, `UploadDataResult` and `result`, and none of them clash. The nested loop variable `row1` in the journal routine stays as it is. The payroll routine assigns `message` to `uploadResult` inside the column-check loop before throwing. I keep that, so the ordering is unchanged.

Nothing outside the methods changes. These are all locals. The public signatures and the `UploadResult` property names, including the misspelled `totalSucces`, stay the same, so callers are unaffected. Renaming that property is a separate concern and would ripple into other code.

For tests, existing behaviour should be pinned before and after. For each routine, a sample workbook with a mix of valid and invalid rows should give identical `data` contents, identical error and success counts, and an identical message. That includes the "Unexpected File Format or Template." path when the Excel read returns null, and the missing-column message in the payroll path.